The model tests lack coverage for SBML features beyond plain reactions. Assignment rules, rate rules, initial assignments, events, notes and units can be lost or changed when a model is imported, exported to SBML Level 2 Version 4 and re-imported, and nothing would catch it. A test should check that these survive a full round trip.

Today the model tests load models and check entities, values and fluxes, as the J6 test does for metabolite "A", but nothing exercises rules or events through an export. I want one test that imports a rules fixture with importSBML, exports it via exportSBMLToString(null, 2, 4), re-imports the string into a second CDataModel, and then runs the same assertions on both models. Checking both catches import bugs and export bugs at once, and does so better than comparing exported XML text. The fixture has to exist as rules.xml and contain these elements.

The assertions should fix concrete meanings. "total" has Status_ASSIGNMENT and evaluates to 4.0. "p0" has initial value 1.0, which comes from an initial assignment. "S" has Status_ODE with a rate of -0.2. Its particle value equals 2e-3 times Avogadro's number, which tests that units and concentration scaling hold; this needs a loose 1e6 tolerance because the number is around 1e21. "kd" keeps notes containing "decay rate", and the event "stop" is still present. I reuse the existing Find helper for every lookup.